Several methods in the export and plugin code build an object, store it in a local variable, and return that variable on the next line. This adds noise and probably trips the IDE's "inline temporary variable" style suggestion. Return the values directly and keep behaviour unchanged.

In this file, the method that builds the sun position creates a PlaceAndTimeSunPosition from ParseGeoLocation and a DateTimeOffset using the adjusted timeZoneOffset. It assigns that to sunPosition and returns it. ParseGeoLocation does the same thing: it builds a GeoLocation with latitude, longitude and north angle converted by Calculator.DegreeToRadian, stores it in geoLocation, and returns it. Neither local is used for anything else. I make each method return the object initializer directly. The same pattern appears elsewhere: the exported face, instance, group and image builders, the `with` expressions that swap faces or billboard configuration, CreateInstance in the tool, and the toolbar and menu factories. I clean those up together so the style stays consistent.

This is purely cosmetic. Evaluation order inside the initializers stays the same, and so do the offset adjustment and the radian conversion. I don't want to go further, for example by making these expression-bodied members, because the sun position method does real work before it returns. No new test is needed. Existing tests for parsing shadow info, such as latitude converted to radians and a local time with the right offset, should still pass unchanged.